When a consumable item is loaded from its template, the copy shares the template's effect assets instead of owning its own. Changes to one item's consume effects can then leak into the template and every other copy. Non-complex consumables need their own independent effects.

Right now HandleLoad assigns consumeEffects straight from the default item's list. The existing comment already admits these are the template's uncloned effect assets, because OnInstantiate runs before this copy. So each loaded ConsumableItem points at the same list and the same EffectAction objects as its template. Any runtime state an effect keeps, or any edit to it, is shared across all instances. The fix belongs here rather than in OnInstantiate, since the copy in HandleLoad would overwrite whatever OnInstantiate had cloned.

For non-complex items, I build a fresh list and run UnityEngine.Object.Instantiate on each of the template's effects. Complex items keep the plain reference for now. I'm leaving complexEffect as it is; how it is handled probably needs a separate look. The clone branch reads the template's isComplex, not this item's, because isComplex is assigned only after this point. A test should load two items from one non-complex template and check that their effect objects are distinct from each other and from the template's. It should also confirm a complex item still shares the template's list.